When a new database is seeded with sample users, the three user groups get names taken straight from the operator level values: "OperatorLevel", "EngineerSupervisorLevel" and "SupervisorTechnicalLevel". These are awkward to read in the user administration, and "EngineerSupervisorLevel" mixes two roles, so it is unclear which group is which. The levels should simply be called Operator, Engineer and Supervisor, and freshly created groups should carry those names. The seeding file also carries a pile of unused namespace imports that should be cleaned up while touching it.

The sample-data seeding builds three UGRP_UserGroups, one each for operators, engineers and supervisors. Each group name comes from calling ToString() on an EnOperatorLevel value. The same value is also assigned to the shared authorisation object's Level before SetUserGroupAuthorisations runs for that group. The values are OperatorLevel, EngineerSupervisorLevel and SupervisorTechnicalLevel, so both the stored group names and the level written into each group's authorisation carry those long labels. The middle one is misleading because it suggests engineers and supervisors share a level, when the code gives them separate groups and separate levels.

I am renaming the enum members to Operator, Engineer and Supervisor, so this seeding code has to follow. Every spot uses the enum name twice per group: once for UGRP_UserGroupName and once for ia.Level. Both have to move together. Otherwise a group could be named after one level while its authorisation records another. The mapping is one to one: OperatorLevel becomes Operator, EngineerSupervisorLevel becomes Engineer, SupervisorTechnicalLevel becomes Supervisor. Engineers stay in the engineers group and supervisors in the supervisors group. The locking, the reuse of the single authorisation object, and the order of AddObject, SetUserGroupAuthorisations and SaveUsers all stay as they are.

I considered keeping the old member names and only writing friendlier strings for the group names. That would split the group name from the level it represents, and it would leave the confusing names in the code. Renaming the members keeps ToString() as the single source, so the group name and the level always agree.

The main edge case is databases created before this change. Their groups are still stored under the old names. Anything that looks up a group by name or parses the name back into EnOperatorLevel needs a look. Serialized authorisations matter too: ia.Level is serialized, and if that uses the enum's name rather than its numeric value, old records would no longer deserialize. I also need to check whether the enum's numeric values stay the same. If the numbers are unchanged, stored integer levels keep their meaning. The other users of EnOperatorLevel across the solution have to be updated along with the enum itself. The compiler will catch those references, but it will not catch string comparisons against the old names, so I should search for those text literals separately.

While I am in this file I am also dropping the using directives nothing references any more. These include the exception handling, CONFIG converters, results, command line, hashes, logging, housing constructions and Cpk namespaces, the SampleCpkStrategy alias and the Dragable namespace. If the build stays clean afterwards, they really were unused.

For tests, I would seed a fresh database and check three things. There should be exactly three groups, named "Operator", "Engineer" and "Supervisor". Each group's stored authorisation level should match its name. The sample operators, engineers and supervisors should each land in their own group. A second test should load a database seeded before the rename and confirm that it still logs users in with the right level, or show what migration it needs.